The boom box scripts carry leftover boilerplate. There are empty public constructors on MonoBehaviours, event subscriptions wrapped in explicit `new GameEventManager.GameEvent(...)`, and `Object.Destroy` where the inherited `Destroy` works. This noise makes the scripts harder to read. Clean it up without changing any behaviour.

In BoomSelfDestructBox there is an empty public constructor. Start subscribes to GameEventManager.GameDestroy by wrapping GameDestroy in an explicit GameEventManager.GameEvent delegate. Two teardown paths call Object.Destroy(gameObject). Unity creates MonoBehaviours itself, so an empty constructor adds nothing and only invites someone to put init logic where it doesn't belong. Method group conversion produces the same delegate as the explicit wrapper. Destroy is inherited through MonoBehaviour from UnityEngine.Object, so the Object prefix is redundant. I drop all three and keep the `gameObject != null` and `this != null` guards, the Boom flag resets and the subscription point exactly as they are.

The same patterns appear in bigbox, ChainBoomResponder, ChainBoomTrigger, BoomTriggeredMover, BoomTriggeredMoverAlt and the ThrowStage*Aims scripts, so I apply the same cleanup there. The ThrowStage scripts also unsubscribe in OnDestroy. Removing a method-group delegate still matches the subscribed one, so `-= GameDestroy` keeps working. A quick check should confirm that GameDestroy still fires and destroys each box and that the aims scripts still detach.